In the staff-aim setup prefix, the local holding the current GameCamera is called `vp`. The name says nothing about what it holds and reads like shorthand for a viewport. Rename it so the aiming code is self-explanatory, with no change in behaviour.

The prefix reads `GameCamera.instance` into a local named `vp`. It bails out if the owner is not the local player, if the camera is null or if the item is not listed. It then takes `vp.transform` as the view transform and aims the projectile toward the crosshair point. The name `vp` is unclear and makes the null guard harder to read. The same cleanup pass is renaming misleading locals in other plugins too: `oldDir` becomes `oldPath` for a file, `name` becomes `prefab` for a prefab, and `go` and `course` become names matching the methods they hold.

I am renaming it to `camera`. This is a pure rename. The null check, the early returns, the secondary-attack prefab comparison and the later use of `view` all stay as they are. `view` already names the transform well, so I am leaving it alone. I need to confirm `camera` does not shadow a field or parameter elsewhere in the method. Nothing new needs testing beyond the project still compiling and aim behaving the same.